When an Edgegap port mapping array has an entry whose internal_port is a quoted string, port resolution fails instead of moving on to later entries. Such entries should be skipped so that a valid numeric entry further down the array still gives the external port.

In the array branch of EdgegapConnectSource, each entry is matched by taking internal_port and calling TryGetInt32 on it, then comparing the result with listenPort. TryGetInt32 only works on number elements. On a string such as "7190" it throws rather than returning false, so that entry never simply fails to match. Depending on how the caller handles the exception, the whole mapping probably ends up on the 7190/ws fallback, or the exception escapes. Either way, a later entry that matches is never reached.

The comment already says array entries need an integer internal_port. I'll add a ValueKind == JsonValueKind.Number guard before TryGetInt32, so non-numeric entries are skipped and the first-match-wins loop carries on. I won't parse the quoted value, because that would widen the accepted shapes beyond what the comment states. The object form, where external_port may be quoted, is a separate path and needs no change here.

The new test case puts a string internal_port "7190" with external_port 1 first, then a numeric 7190 entry mapped to 31507 with no protocol. It should resolve to 31507 over "ws".